Insert Details in Word does not lay out the selected Teamcenter objects the way the PowerPoint add-in does. We want Word to put a table at the cursor, with a localized header row naming the chosen detail columns and one row below it for each object. Web client URL columns should become clickable links showing the object's display name. If a link can't be built, the cell should say it isn't set, and the user should be warned once, not once per object. A failure on one object must not stop the rows for the others.

The PowerPoint add-in already builds a details table, but Word has no matching shared routine for the list of objects and the column preferences. The helper I'm adding next to the embed routine will take the app host, the objects, the DetailsPreferenceSettingsObject columns, the Selection and the active Document. It throws ArgumentNullException when the host is null. It then collapses the selection to its end so the table does not overwrite selected text, and calls Tables.Add with objects.Count + 1 rows and columns.Count columns. Row 1 gets the header labels, looked up through L10NExtension.Lookup using each column's PropertyName and BundleKey.

Each data row handles three cases. For "WebClientURL" I ask LinkUrlConstruct.GetLinkUrl for the address and add a hyperlink through activeDocument.Hyperlinks.Add, with DisplayName as the visible text. If the URL is null I write the localized "Insert_notset" text into the cell and set a flag. After all rows are done, one MessageBox shows "Insert_noweburl". Prompting inside the loop would pop a dialog for every object, which is what I want to avoid. For any other property, a missing value leaves the cell empty. The exception is "uid", which falls back to obj.Uid because that value is often not loaded as a property. Otherwise the cell gets the property's UiValue.

I wrap each row in its own try/catch and log through m_log. One bad object then leaves only its own row partly filled, and the remaining rows still get filled. One try around the whole loop would give up on every object after the first failure. Word cell indices are 1-based, so the object index is row − 2 and the column index is col − 1. The callers in the Word add-in still need to be wired to this helper, and I still need to check how they gather the column preferences.

Tests should check that there are count + 1 rows, that the headers are localized, and that a null URL gives the "not set" text with only one message box. They should also check the uid fallback and that an exception on one object leaves the later rows filled.